The sale view's qualification-question and driver logic refers to its panels by meaningless names like aW, aV, aZ, aY, aX and BA, and the five driver panels are af, aN, am, aM and al. Nobody reading BindQualificationQuestions or the driver-panel loop can tell which panel is the hire-reward question, which is roadside assistance, or which is the multiple-drivers section without opening the designer. Please give these controls descriptive names that say what each one holds, without changing any behaviour, so the partial class can be read and maintained.

Today BindQualificationQuestions works through a series of passenger qualification questions: hire reward, roadside assistance, additional towing capacity, consumable cover and diagnostic required. Each one follows the same pattern. The panel is hidden. If the config field is present and a matching DODealerzoneQuestion exists and IsQuestionVisible returns true, the Yes radio gets its Tag, the panel is shown and ffe is shown too. The panels are called aW, aV, aZ, aY and aX. You can only tell which is which from the FormFieldType, the PassengerQualificationQuestion type or the radio-button name sitting next to them. aZ is worse, because the roadside block also touches it: when g_purchaseVehicleAssistPackageRoadsideAssistNo.Value is set, aZ is disabled. Reading that, you would never guess that "No" to roadside assistance disables the towing-capacity question. BA is toggled by MviMultipleDriverRequired, and the driver-panel list is built from af, aN, am, aM and al.

The cause is simply that the controls never got real names. The fix is to rename each control after its content. aW becomes HireRewardQuestionPanel, aV becomes RoadsideAssistanceQuestionPanel, aZ becomes AdditionalTowingCapacityQuestionPanel, aY becomes ConsumableCoverQuestionPanel and aX becomes DiagnosticRequiredQuestionPanel. BA becomes MultipleDriversPanel, and the five driver panels become DriverPanel1 through DriverPanel5, in the order they currently sit in the list. Keeping that order matters in case the loop that follows depends on position. I considered only adding comments or local aliases inside the method. The designer names would still leak into every other partial file, though, so renaming the fields themselves is the honest fix.

I am deliberately leaving ffe, ffv and the g_ radio-button names alone for now. The radio names are already descriptive enough. Renaming ffe and ffv needs a separate look at what they contain, and I would rather keep this change about the panels driven in this method. The behaviour must stay identical. Each Visible and Enabled assignment keeps its condition, and the towing panel is still disabled from inside the roadside block and still hidden first in its own block. I am not reordering any of that, even though the disable-then-rehide sequencing is a little odd.

Because these are designer-generated fields, the rename cannot live in this file alone. The designer file has to change its declarations, its construction and its Controls.Add calls, and probably the Name properties that the designer writes. Any other partial file that refers to the old identifiers has to change with it. The related groupBox24 is one such case: it is used with pnlDrivers in the payment-option refresh paths, and it is being renamed to gbxDrivers at the same time so the driver area reads consistently. I still need to check resource files and any code that looks controls up by their string Name. If something finds a control by its "Name" text, a field rename alone would silently break it. The same goes for the .resx entries that are keyed by control name.

On edge cases: a missed reference anywhere fails at compile time, which is reassuring. String-based lookups and localisation resources keyed by name do not fail at compile time, so those are the places to search by hand. Layout should be unaffected as long as the designer ordering of the Controls.Add calls is preserved.

A test should pin down the visible behaviour rather than the names. For each qualification question type, with the config field present and the question visible, the matching panel ends up visible and ffe is shown. With the field absent, the panel stays hidden. When the roadside answer is No, the towing-capacity panel is disabled. MultipleDriversPanel follows MviMultipleDriverRequired. The driver-panel iteration should still cover all five panels in the same order.